The bank UI code around BankController, BankView, BankViewOffer, BankPanel, BankPanelNew and DealFrame is hard to read. Unity object null checks are written as explicit (bool) casts. Several locals have meaningless names like x, zero, gameObject and lOCAL_POSITION_OF_STOCK_RED_FRAME, and a field is misspelled offsersSelector. I want this code tidied into idiomatic Unity C# so it reads naturally and is easier to maintain. Runtime behaviour must stay exactly the same.

In BankController, every existence check on a UnityEngine.Object casts it explicitly, as in (bool)Singleton<SearchRoomTimer>.GetSingleton(false), (bool)bankPanelInst, (bool)darkTexturePrefab and (bool)darkTexture. Unity objects already define an implicit bool conversion, and that conversion is what treats a destroyed object as false. The cast is redundant and writing `if (obj)` gives the same truthiness. I prefer this to replacing the casts with `!= null`. Unity's overloaded equality probably behaves the same here, but keeping the implicit conversion means the semantics don't change at all. This assumes SearchRoomTimer derives from a UnityEngine.Object type. Its definition still needs a look, because without the implicit conversion the uncast form would not compile.

The same cast removal applies to BankView, BankViewOffer and DealFrame, and I'm renaming the opaque locals while I'm there. In BankPanel and BankPanelNew, x becomes prefab and gameObject becomes stockView. In BankViewOffer, zero becomes coinPosition. In BankView, original becomes framePrefab, and the pointless copy of LOCAL_POSITION_OF_STOCK_RED_FRAME into a local goes away. BankView also assigns an unused `singleton` from GetSingleton(). I'll keep the call, since it may lazily create the controller, and drop only the variable. I'm also renaming offsersSelector to offersSelector. Because it's private, the uses inside each class need a look, and any serialized data keyed on the old name probably needs checking too.

There is no new behaviour to test. What needs pinning down is that nothing changes. The project should compile, and opening and closing the bank should still disable and re-enable the SearchRoomTimer. The dark texture should still be created and destroyed as before. The stock frame and coin icons should keep the same positions and scales on both HD and SD screens.